Primary actions that a page registers through the navigation service's action menu never show up in this shell's UI. Users can't reach those commands. They should appear on the toolbar of the page that requested them and disappear when that menu is reset or replaced, without piling up duplicates.

The constructor calls InitializeComponent, sets the view model's AppType to NS and assigns the BindingContext. It never looks at vm.navigationService.PrimaryActionMenu, so items added to that collection (probably via SetActionMenuItems) have nowhere to render. PrimaryActionMenu fires CollectionChanged, so I can subscribe there. On each change I rebuild the whole set from the current contents instead of applying the individual event args. That keeps resets, clears and replacements simple.

I need to remember which ToolbarItems I added and which page I added them to. The old items then come off that page, even if CurrentPage has changed since. The page's own toolbar items stay untouched. Each MenuItem is copied into a secondary ToolbarItem with its text, icon, command and parameter. CurrentPage may be null, so the calls use null-conditional access. A test should check that setting items shows them on the current page, that resetting removes only those items, and that a later set on another page cleans up the first page.